The static singleton fields are misspelled: `inventory.instamce` and `teachercaught11.instacce`. Every door and mission script has to repeat these typos, which makes the code hard to read and easy to get wrong. Both should use the conventional name `instance`, and every caller should be updated so the project still compiles.

The inventory class exposes itself through a public static field, `instamce`, which it assigns in Start. The class summary repeats the typo. Other scripts read it for the blood bowl, spear, first aid button and held first aid item, and those include bloodbowldrop, lockeddoor and lastmission. teachercaught11 has the same problem with `instacce`, set in its Start. Nothing is wrong at runtime. The names are just misspelled. I could add a correctly named alias next to the old field, but that leaves two names for one thing. I prefer a straight rename with every caller updated together.

Because the field is public static, any script that still uses the old name will fail to compile. That makes the compiler the check. I still need to search the whole project for other references to `instamce` or `instacce`, including any that scenes or animation events reach. Behaviour, including the assignment happening in Start, should not change. So the test is simply that the project builds and the door and mission triggers still work.